In the drug interaction list on Android, the group header runs multiple drug names together. When an interaction has more than one first or second brand, the first generic names, the second brand entries and the second generic names all follow each other directly with no separator. The result is one unreadable block of text, and users cannot tell where one drug ends and the next begins. Each entry in those three header fields should sit on its own line. There should be no stray blank line after the last entry, so the header does not grow extra empty space.

In the group view setup, three loops fill three header TextViews. One loop over FirstBrands appends a SpannableString of each DrugName to headerfirstgeneric. One loop over SecondBrands builds an entry for headersecond that starts with ExtractBrandName(), then appends "\n" followed by another span. A third loop over SecondBrands appends a span per entry to headersecondgeneric. Nothing is ever appended between iterations. The existing comments say this outright: names follow one another with no separator, and each next brand in the second list starts right after the previous entry's generic names. The problem is simply a missing delimiter between entries.

I'll append a line break after each entry unless the loop index equals Count - 1. That check is easy to get right because every loop already runs on an integer index against the list's Count. I prefer it to appending a separator on every iteration and trimming afterward, since the TextViews are built span by span through Append, and removing the last character later would be clumsy. It is also better than putting the break before each entry, which would put a blank first line in headersecond: that text already inserts "\n" inside each entry. For headersecond the break goes after the whole entry, so the existing line between brand and generic names stays as it is and consecutive entries get a new line between them. I'll also rewrite the two comments so they describe the new separator behaviour instead of the missing one.

Edge cases: with a single entry, Count - 1 is 0, so no break is added and a one-drug header looks exactly as it does now. With zero entries the loops don't run, and visibility is still driven by the Count == 0 checks, which I leave alone. The FirstBrands loop is wrapped in a null check, while the later visibility line reads FirstBrands.Count without one. That is existing behaviour and outside this change. The second-generic loop sits inside some guard I'm not modifying, and it indexes SecondBrands the same way, so the same bound applies.

A test, or a manual check, should cover two and three entries in each list. The three header texts should have exactly Count - 1 separators between entries and should not end with a newline. A single-entry interaction should render unchanged. The spans on each name, such as RelativeSizeSpan, should still cover only the name text and not the inserted line breaks.